Setting the display position and zoom sends x, y and zoom as one comma-separated string. In locales that use a decimal comma, fractional values pick up extra commas, so the instrument gets garbled input. The string should be the same in every culture.

Right now the method checks zoom against BeldeTo_rngIQZoomLevel and then builds the raw value for attribute 1052 with string.Format("{0},{1},{2}", x, y, zoom). That overload formats numbers with the current culture. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5", and the three-field string turns into something like "0,5,-0,25,3". The comment here even admits the example only holds for '.' cultures. I'll pass CultureInfo.InvariantCulture to string.Format. That makes the separator '.' whatever the thread culture is, and the comment gets reworded to say so. I could set the thread culture instead, but that would leak into unrelated code, so I won't.

The same pattern sits in several sibling classes that write this triple to other attribute IDs, some through interpolated strings. Those need the same treatment or the bug stays half fixed. A test should set a decimal-comma culture, such as de-DE, call the method with fractional x and y, and check that the written raw string is exactly "0.5,-0.25,3". Whole-number values should come out unchanged.